The text box where users type the map sheet number is named as if it held a document number, although its value fills the map-sheet columns (SoHieuToBanDo, SH_BD) and the sheet part of the notice file names. This misleads anyone reading or changing these forms. It should carry a name that says what it holds, with behaviour unchanged.

Today this form reads docNumberBox.Text in two places. It builds the notice file name as that text, a dash, then the parcel number. It also filters the Paper/HoSoQuet grid with SoHieuToBanDo = LaySoHopLe(docNumberBox.Text). Other forms use the same control for SH_BD in ThuaDat updates and inserts, for FindHoSoQuetId, and for scan folder and file names. Every use treats the value as a map sheet number, so the only problem is the name. I'll rename the control to mapSheetNumberBox rather than add comments or an alias property, because an alias would leave two names for one field.

The rename has to happen everywhere at once, or the project won't build. That means every form that references the control, plus probably the designer code that declares it and sets its Name, which still needs a look. I should also check whether anything looks the control up by its Name string. Comments that still call it a document number should probably be corrected too. Nothing about the value changes, so a test should confirm that the notice file name is still sheet-dash-parcel and that the grid query and the SH_BD updates get the same values as before.